The accounting code that posts inventory movements refers to the inventory movement type enumeration through the qualified path Common.Enums.TipoMovimientoInventario. The way that enumeration is referenced across the project is being changed. This file should refer to it by its short name so it keeps building along with the rest of the solution. Posting behaviour must not change.

In two places this file switches on the result of ValidarInventario.TipoMovimiento. When it posts individual items, Entrada maps to a debit "D" and Salida to a credit "C". When it posts the per-type summary, the mapping is inverted: Entrada gives "C" and Salida gives "D". In both loops, Ninguno and any other value return Rta straight away. Every case label spells out Common.Enums.TipoMovimientoInventario. Because the enumeration's reference path is being reorganised in other files, those labels probably no longer resolve the way they did. I change each label to the bare TipoMovimientoInventario and leave every branch body exactly as it is.

Using the short name only works if the file imports the enumeration's namespace. I need to check the using directives at the top and add the right one if it is missing. I also need to check for a name clash, in case another type called TipoMovimientoInventario is reachable from EvvaRex.ContabilidadBO. Other files that still use the Common.Enums prefix probably need the same edit. The first check is that the solution compiles. Beyond that, a test should confirm that items still post with the same debit and credit signs for Entrada and Salida, and that the summary lines still carry the opposite sign.